In TitleScene's download check, the cache path built for each package sits in a variable named tmp, which says nothing about what it holds. The path should live under a name that says it is a file path, so the cache-existence checks read plainly. Behaviour must not change.

In two places TitleScene builds a cache path from the first character of a package name, a slash, and the full name. It stores that in a local called tmp and passes it to StorageService.FileExists against StorageDocument.Cache. The first loop goes over m_DownloadList. If a recorded file is missing, it resets GlobalInstance.download.version to "0" and breaks. The second decides per catalog entry whether to download. It does so when the name is not recorded, when the version code differs, or when the cache file is missing. The name tmp hides that the value is a relative file path, which makes both checks harder to read.

I'll rename tmp to filename in both spots. Each is block-scoped, so the two declarations don't collide. I'm leaving the path expression inline rather than pulling it into a shared helper, because the task is only about naming and behaviour must stay identical. Nothing else depends on these locals, so no test needs to change.